The numeric text box misbehaves in percentage mode and around focus. Stepping a percentage value up or down, including from an empty value, does not respect the configured minimum and maximum the way users expect, because the limits and the increment are in percent while the stored value is a fraction. Focus handlers on the control don't run as normal, so anything listening for focus changes is left out. And text the control writes from its own value is still treated as user edits waiting to be parsed. Percentage stepping, focus events and formatting should all behave consistently.

In percentage mode NumericValue holds a fraction, while Minimum, Maximum and Increment read as percent. The step-up and step-down paths use a local increment that is probably already divided by 100 in that mode. They clamp the fractional result directly with EnsureMinMaxLimits, so a value like 0.3 gets compared against limits like 0 to 100. That compares mismatched units: it almost never hits the maximum, and a minimum above the fraction snaps to a huge value. The empty-value branch has the same mismatch. I'll convert to percent before clamping and back afterwards: newValue * 100, clamped, then divided by 100. When empty, I clamp the raw Increment (or -Increment) and divide. The alternative is to scale the limits down inside EnsureMinMaxLimits, but that function is shared with the non-percentage path, so changing it there is riskier.

OnGotFocus and OnLostFocus are overridden, but neither calls the base method. That probably stops the GotFocus and LostFocus routed events from reaching handlers and styles, and breaks any base focus behaviour. I'll call the base at the end of each, after the caret and selection changes, so the control's own state is in place first.

Where the display text is formatted from NumericValue, isDirty stays set. A later commit would then re-parse text the control wrote itself, and for percentages or rounded output that can drift the value. I'll clear isDirty right after the text is set. Tests should cover: clamping at the max and min in percentage mode, stepping from empty in both directions, focus events reaching external handlers, and a lose-focus after formatting leaving NumericValue unchanged.